The logging helper in the IxvaLin namespace has no formatted warning call, so callers have to build warning strings by hand or go straight to Unity's logger. Sending a crash report also forces every caller to pass a completion callback, even when the caller has no use for the result. Both should be simpler to call.

The static wrapper forwards its logging calls to UnityEngine.Debug. It already has LogWarning with and without a context, and LogException, but it has no format-string variant for warnings. New code such as the preference and download helpers wants to log warnings like "{0} not found" with arguments. I'll add a LogWarningFormat(string format, params object[]) that forwards directly to UnityEngine.Debug.LogWarningFormat. It should match the pass-through style of the neighbouring methods instead of doing its own string.Format, so that Unity handles the formatting as usual.

SendCrashReport currently takes a required Action<bool> completeCallback. I'll give it a default of null so fire-and-forget callers can skip it. That only works if the body checks the callback for null before invoking it. I still need to confirm that check in the body, which falls outside the part I'm touching, and add it if it's missing. A test should call SendCrashReport with no callback and pin down that it doesn't throw.